Each screenshot taken in a session is saved under a name that keeps growing, such as "Screen_1Screen_2", instead of getting a name of its own. Memory also climbs with every capture. Each shot should save under its own name, and repeated captures should not leak memory.

When a capture is triggered, the code increments `i` and appends "Screen_" plus `i` to `cName`, which already holds the earlier names. So the second file is saved as "Screen_1Screen_2", and later names keep growing. Assigning instead of appending gives each capture a distinct name.

In `SaveScreen`, the Texture2D `sc` is only needed to produce the JPG bytes and is never destroyed afterwards. The RenderTexture `rt` becomes the preview's texture, and when a new one is assigned the old one is simply dropped without being released. Since these are native Unity objects, each capture probably leaks both. I destroy `sc` right after encoding. Before assigning the new `rt` to `ScreenS.texture`, I destroy the old texture, but only if it is a RenderTexture. That way any placeholder texture that came with the RawImage is left alone.

`rt` has to stay alive because the preview still displays it. I should still check whether `rt` is assigned to the camera's targetTexture and whether anything else holds a reference to it or to `destination`. A test should check that successive names are "Screen_1", "Screen_2", and so on, and that the texture count stays flat across repeated captures.